The grade-entry component for the first three levels (Component_Klasik_OgrenciNotGirisiIlkUcSeviye_14_15) still builds three of its grid columns with old bNotTextBox.FormatType names. These are the weekly-hours (HaftalikDersSaati), weighted year-end score (AgirlikliYilsonuPuani) and weighted year-end grade (AgirlikliYilSonuNotu) columns, which use NoteEntry and Score. Other grade pages already use the current Not/Puan names, and this file should match so it keeps building against the current textbox control. Each column should keep its existing input behaviour: grade entry for the hours and grade columns, score entry for the score column.

In this component the three columns are built through notGrid.ColumnList.Add with bGridColumnType.BoundColumn and a BGridPuanEditColumnTemplate. The template gets a format type, the data field, and false for the last argument. HaftalikDersSaati and AgirlikliYilSonuNotu use FormatType.NoteEntry, and their inline comments say "not 0-100". AgirlikliYilsonuPuani uses FormatType.Score, with the comment "puan 0-100". The comments already mark an earlier rename from bGridColumnType.EditText. The format names are now out of step in the same way. Other grade pages use FormatType.Puan, FormatType.DecimalPuan and FormatType.Not, so the enum has probably moved to those names and NoteEntry and Score are stale.

The mapping follows the comments. NoteEntry is the "not" format, so it becomes FormatType.Not for both the hours and the weighted-grade columns. Score is the "puan" format, so it becomes FormatType.Puan. In a sibling file, a HaftalikDersSaati column was given Puan instead, after being Number there. It is tempting to copy that so the hours column is consistent across pages. I won't. Here the column was deliberately a note-entry field, and changing its format would change what the field accepts. The goal is to keep each column's current behaviour, not to rethink it.

Nothing else in these calls changes. The resource keys stay ("Klasik_OgrenciNotGirisi_HDS", RESOURCEKEY_P, RESOURCEKEY_N), as do the widths yuzde4 and yuzde3, the visibility flags, the trailing false and HorizontalAlign.Center. The columnIndex2 increments also stay, so hdsColumn, aysPuanColumn and aysColumn keep their positions and notGrid_ItemDataBound still finds them. I'll extend each inline comment with the old format name, matching the convention used elsewhere. Any other NoteEntry or Score uses in this file or its base class KlasikNotGirisi still need a check.

The first check is that the page compiles. Beyond that, a test should render the grid and confirm that the hours and weighted-grade cells accept grade input and the weighted-score cell accepts score input within 0-100, exactly as before. It should also confirm that the column indices used in ItemDataBound still line up.